The menu and tournament test class spends much of its length on the same few lines: make a GameObject, add one UI or renderer component, parent it under a given object. That noise buries what each test actually checks. Several tests also assert details beyond their purpose, such as extra colour pairs, a second offset check, and an extra test-group case, which makes them longer and more brittle. I want the class shorter and easier to read, with each test keeping its main intent and passing as it does now.

Right now almost every test builds its fixture by hand. MenuButtonUnder, ResourceButton, the customization-menu test, the special-technique item test, the tournament icon test and the testing-menu tab loop all repeat the same steps: create a GameObject with a name, call SetParent on its transform, and add a Button, Text, Image, SpriteRenderer or TestingTab. Sometimes the component is added first and sometimes the parenting comes first, and that makes it harder to see what each test actually sets up.

I'll add one small generic static helper, Child<T>, that takes a parent GameObject and a name, creates the object, adds T, parents it and returns the component. I'm returning the component, not the GameObject, because nearly every caller then uses the component directly. That lets the special-technique test pass Child<Text>(prefab, "Title") straight into UnityHost.Set with no temporary variables or foreach-parenting loop. When a caller needs a second component on the same object, such as MenuButton, TestingTabButton, CustomizationMenuActionButton or TestingResourceButton, it goes through .gameObject.AddComponent. I'm deliberately not building a helper that takes a list of component types. That would bring back the same complexity under another name.

The helper fixes one order: it adds the component first, then parents. The Info text and the Face renderer already worked this way, but MenuButtonUnder, ResourceButton and the tab loop used to parent first. In the testing-menu test the root is inactive. Before, TestingTab and Button were added while already under that inactive root. Now they are added while the object still sits at scene root and is active, so Awake and OnEnable may fire before _tabName is set. Whether that matters depends on how the host drives lifecycle callbacks and on what TestingTab does on enable. I still need to check that. The secondary components are still added after parenting, so their behaviour is unchanged. The sibling order of Title, Desc and Icon under the prefab stays the same.

ResourceButton currently names its object "Tickets" plus the amount. I'll name it just "Tickets". Both buttons then share a name under the resources tab. The test holds the returned Button references and never looks them up by name, so this should be fine. I'll still check that nothing in the tab's code finds children by name.

On trimming: the special-technique test checks that the band's offsetMin is zero, so I can compare offsetMax to offsetMin rather than repeat the literal. I'll also drop the preserveAspect assertion, since sprite assignment is the real subject there. In the testing-menu test, one colour of each kind is enough to show tab switching applies colours: active button colour on the selected tab and inactive label colour on the other. So I'll stop setting and asserting the inactive button and active label colours. The TestGroup test already covers the other, same and any cases. The extra block that resets to TestGroup.None and expects a B object to survive goes, to keep that test at one scenario.

After this, the tests should still pin down the same core behaviour. Menu buttons transition with and without back. The customization menu shows an OkDialog. The special-technique item fills its labels, icon sprite and anchor bands. Tournament icons dim to the expected colour. Tabs toggle visibility and colours. Resource buttons grant once their tab shows, and negative amounts take nothing. No production code changes.